The email sender does redundant work when it sets up its data tables. It creates an empty DataTable for the mail query, then throws it away as soon as the query returns. In sendnow, the attachment table gets the same empty allocation before being assigned. This makes the code noisier and triggers static-analysis warnings about useless assignments. We want these redundant initializations gone and the behaviour left exactly as it is.

In the mail-sending method, dtSENDMAIL is declared as a new DataTable, and a few lines later it is overwritten by db.GetDataTable(sqlQuery). The first allocation is never read. In sendnow, dtAttachedDoc starts as a new DataTable too, and presumably gets assigned again before use. These are dead stores. They are the same kind of clean-up that is happening elsewhere: the duplicate StringBuilder in SyncResultCRM, the throwaway locals in DBmanager, and the unused streamReader variable in SyncResult. For dtSENDMAIL, I'll fold the declaration into the assignment from GetDataTable. For dtAttachedDoc, I'll keep a plain declaration without an initializer, because the assignment comes later, after the parameter placeholders are built.

The catch with dtAttachedDoc is C# definite assignment. If any path reads it before assigning it, the code will no longer compile. I need to check that every read in sendnow comes after the query assignment, including any use in a catch block. If that doesn't hold, I'll keep the initializer there. The SQL text, the loop over dtSENDMAIL.Rows and the logging stay as they are. No test needs to change, since the behaviour is identical. A compile and a quick run of the send path is enough to confirm it.